Caught exceptions across the codebase are reported through a singleton whose type is called BellaNex. That name says nothing about what the type does, so anyone reading a catch block has to go and look it up to learn that it collects error messages. The reporting type is to be known as ErrorList, and every call site should use that name. This includes the form view, the PDF parser and view models, the mail and FTP engines, the DB loader, and the sync and INK code. Error reporting itself must behave exactly as it does today.

In this form class, every catch block passes the exception to the shared error collector with the same call: SingletonProvider<BellaNex>.Instance.Add(ex, DalnoNor.MessageStatus.Error, null). That happens in the tab-building method, which also returns null when it fails, and in the resize handler, where the catch follows the oldSize assignment. It also happens in the nested try blocks around the Shown-time initialisation, and in two other methods that swallow errors. The only problem is the name. BellaNex gives no hint that it is an error list. The singleton, the Add overloads, the MessageStatus argument and the trailing null all stay as they are.

I am renaming the type to ErrorList and updating each reference. I am not putting a using alias or a thin wrapper in front of it. An alias would leave the unclear name in place at the definition and spread confusion, while a direct rename keeps every call site reading the same. Call sites vary in form. Some use the short name with the three-argument Add, some use two arguments, one passes only the exception, and some are fully qualified as BraneRa.SingletonProvider<BraneRa.BellaNex>. Each of these forms needs the same substitution. The type's definition, and any other file that uses it, presumably change as well. I still need to check whether strings, reflection or configuration refer to the old name, because the compiler will not catch those.

No behaviour changes. Exceptions are added with the same status and the same optional argument, and the surrounding control flow is untouched. That includes the comment noting that the flag is set even if initialisation threw. A build would confirm there are no remaining references to the old name in code. A test could throw inside one of these guarded paths and check that the exception lands in SingletonProvider<ErrorList>.Instance with MessageStatus.Error.